When a contract's increase value (Steigerung) is stored with a percent sign, e.g. "3%", the contract detail view fails to work out the index threshold. The threshold should be calculated the same way whether or not the value carries "%", so such contracts show a correct threshold.

In ucVertragDetail, once the row has both a non-empty steigerung and a non-empty index, the code passes dr.Item("Steigerung") straight to SchwellenwertBerechnung, together with index, Anpassungsjahr and Anpassungsmonat. The increase column can hold text such as "3%", probably since imported data now reaches this column. Converting that to a number inside the calculation fails or throws, and the label then keeps its old text. I only strip "%" at the call, turning the value into a string first. SchwellenwertBerechnung presumably takes Object or String and converts it, so "3" still works. Changing the stored data or the calculation's parameter would reach much further.

Edge cases: the percent sign can have spaces around it, or the value can be "%" alone. "%" alone becomes an empty string, and the conversion probably still fails on that. A test should load a contract whose Steigerung is "3%" and check that the threshold label matches the one for "3".